The check for whether we run under Mono is written out separately in several places: the front-window lookup in MainForm, Shell.Open, and RoundCombo's painting. Each repeats the runtime type lookup. The code needs one shared answer so these Mono workarounds stay consistent and are easy to find.

Today MainForm.ActiveForm falls back to the form that ContainsFocus only when Type.GetType("Mono.Runtime") is non-null, because Mono sets Form.ActiveForm only through a window manager, which a bare Xvfb display lacks. Shell.Open repeats the same lookup to choose between shell execute and xdg-open. RoundCombo keeps its own private static Mono field for skipping the device-context paths. I am putting a single public static readonly bool Mono on the existing Compat class, computed once. Then each caller reads Compat.Mono instead of doing its own reflection lookup or keeping its own field. The extension block in Compat shows it is already the home for runtime quirks, so I prefer it over a new class.

In ActiveForm I flip the ternary so the Mono branch reads first, and I keep the behaviour exactly the same. Form.ActiveForm still wins whenever it is set. Otherwise the result is null off Mono and the focused open form on Mono. RoundCombo's deleted field comment moves beside the WM_PAINT check so that explanation is kept. There is nothing new to test beyond confirming the front-window fallback still works under Xvfb.